A report's sort fields (tblASReportSorts) can only be reached through their FieldName. The sort names the table stores per language cannot be read or edited. The report-server UI needs to show and edit each sort under a readable name in German, English, French and Italian. It should also be able to show the name in the current display language. Today the only label users see for a sort option is a raw database field name, which means nothing to them.

The ReportSort entity maps tblASReportSorts through EntityClassMetadata. Each property is a thin wrapper over GetRowValue and SetRowValue with an EntityMemberMetadata attribute, for example FieldName. Nothing exposes the per-language name columns yet. So a grid or detail panel built from the entity metadata has no name to bind to, and code such as the tree and parameter dialog, which use DisplayName on Report and Parameter, has no counterpart on a sort.

I'll add SortNameD, SortNameE, SortNameF and SortNameI in the same style as the existing properties: editable with Usage.Edit and capped at MaxLength 100. That way the metadata-driven EntityDataGrid column generation picks them up with no extra work. I'll also add a DisplayName that goes through GetLangText and SetLangText with the base name "SortName", rather than picking a column by hand. That keeps the language choice in one place and matches how the other report-server entities probably resolve DisplayName. DisplayName has no EntityMemberMetadata, so it stays out of auto-generated columns and the four language fields are not shown twice. The 100 limit needs checking against the real column widths.

Other things to check: the ReportSorts DataTable must actually contain these columns, or GetRowValue will fail. Null or empty values in one language are another edge case; whatever GetLangText does as a fallback applies here. A test should set each language column and confirm that DisplayName returns the right one for the active language. It should also confirm that setting DisplayName writes only the current language's column.